NewsAdapter keeps its news headlines in a field and constructor parameter named `_catList`/`catList`. The name looks copied from a category adapter and misleads anyone reading it. It should be named for news items so the adapter's code says what it holds. Behaviour must not change.

NewsAdapter takes a List<string> and an Activity. It stores the list in `_catList` and uses it in two places: GetView, which puts `_catList[position]` straight into textViewTitle with no trimming, and Count, which returns `_catList.Count`. Nothing about categories is involved. The name probably comes from an adapter this class was modelled on, and the same leftover name sits in the task-list and Paytm history adapters, which I am cleaning up alongside. Here I rename the field to `_newsList` and the constructor parameter to `newsList`, updating every use inside the class.

C# call sites that pass this argument by position don't need to change. A caller that uses the named argument `catList:` would break, and that still needs a quick search. I am leaving the logic alone on purpose: no trimming, no null handling, same indexing. So a test only needs to confirm that Count equals the input list's length and that each row's title matches its string exactly.